The sale-edit test that removes a line and then checks the reports builds the reports screen by hand: it creates Form1, clicks the Rapport button, takes the first panel control and drives the query combo and the Execute button directly. The reports tests already have their own way of doing this, so the same logic now lives in two places and can drift apart. I want this test to open and run reports the same way the reports tests do, with the same three assertions. It should also stop looking up the lines grid twice when it selects the row to remove.

Today the test removes the second line (product B) from a sale with FrmModifierVente and saves. It then opens Form1 itself, clicks IconButtonRapport, casts PnlContent.Controls(0) to frmRequetes, and for each report sets cmbTypeRequete.SelectedIndex and clicks btnExecuter. That copies what RapportsTests.SurRapports and RapportsTests.Executer already do, but both helpers are Private Shared, which is probably why the test duplicated them. Executer also sets txtRecherche to its recherche argument before it executes. The inline lambda never touches txtRecherche, so the copy already differs from the helper in a small way. If the way reports are opened changes, this test would be the one to break.

I will make SurRapports and Executer Friend Shared, not Public. The test assembly can reach them, and they stay out of any wider surface. I prefer that to moving them into a new shared helper module, which would be a bigger change for two callers. In the test, the Using block becomes a call to SurRapports with a lambda that receives rap, and the local lignes function calls Executer(rap, index) and then filters out the new row. Executer's recherche parameter defaults to an empty string, so the search box is now cleared before each run. That should not change results that were computed with no filter. The assertions stay as they are. Report 0 shows Nb_Articles of 1 for the invoice. Report 9 no longer lists codeB. Report 16 shows a Quantite_Vendue of 0 for codeB. Separately, I pull the dgvLignes lookup into a local dgv so the CurrentCell assignment reads clearly.

There is nothing new to test beyond this: the same three assertions must still pass through the shared helpers. That shows the helpers behave like the old inline code for report indexes 0, 9 and 16.